The DXF export does not reliably draw and dimension the roof outline for every roof shape that the roof dialog offers. Its shape checks compare the quote's RoofShape against hand-typed literals that may not match the values the dialog stores, so some shapes can fall through with no roof geometry. Each of the dialog's shapes should export its roof with the eaves dimensioned.

Today the drawing code picks its geometry by comparing this.quote.RoofShape with plain literals in an if/else-if chain. There are four branches: the rectangular case, which uses GetPanelBottomPoints and GetPanelSidePoints, and three shaped cases that build their corners from ALength, BLength and CLength. If RoofShape holds a value that none of these literals matches exactly, nothing in the chain runs. The roof is then missing from the DXF and no eave dimension is written. The likely cause is a mismatch between these literals and the values the roof dialog assigns. I plan to build each comparison value with StringDecoder.Decode, the same way the tests build RoofShape, so the dialog, the tests and this chain all agree on one representation. Patching the literals by hand would leave them free to drift apart again.

The tests list five shapes with their A and C lengths and expected corners for a B length of 4000. This chain has four branches, so I still need to check where the fifth shape is handled. Two of the test's shape values differ in only one character, and each branch has to match the intended one. The test should run over every shape with a known quote and canvas. It should assert that the OUTLINE layer holds a dimension whose measured points run from roof[0] to roof[1] along the eave, offset by the export's dx and dy, and it should keep the existing checks on the panel, rail and hardware layers.